The add-order handler still takes its ticket and order-line state names from the old POS lifecycle types, while the rest of the application is moving to one shared set of known state codes. Two places now say what "New" or "Open" means, and they could drift apart. I want this handler to use the shared state codes. It should also stop importing namespaces it no longer needs. Adding items must behave exactly as before: lines merge, conflicts are detected and paid tickets reopen just as they do today.

Today the handler uses `OrderLineState.New` and `TicketState.Open` in three roles. It filters the merge candidate in the `FirstOrDefaultAsync` query. It re-checks the line inside the transaction, where a mismatch throws the "CONCURRENCY_CONFLICT" `ConflictException`. And it uses `TicketState.Open` for the new ticket state. A ticket moves to Open when its state was "New". It also moves to Open when it was "Paid" and the grand total now exceeds `TotalPaid` by more than 0.01. These constants come from the `Alnerio.Domain.POS.Lifecycle` import. The file also imports `Alnerio.Application.Catalog.Services`, which nothing here seems to use any more.

The need is consolidation. State codes are going to one shared source of known states, grouped by kind (ticket, order line). The old lifecycle types should not stay in use as a second definition. So I swap each reference for `WellKnownStates.OrderLine.New` or `WellKnownStates.Ticket.Open` and drop the two unused usings. That shared type must already be reachable through one of the remaining imports. I still need to check which namespace it lives in, so the file compiles without the Lifecycle using.

The shared codes must have exactly the same string values as the old constants. The existing rows in the database store these strings, and the merge query compares `ol.State` against the value in SQL. If the value differs even in case, lines would silently stop merging. The EF translation also needs the value to be a constant or a static field that it can parameterise, and I expect it is. The comparisons `ticketInfo.State == "New"` and `== "Paid"` stay as plain literals for now, so their behaviour does not change. Other handlers probably reference the old types too and need the same switch. Whether the Lifecycle namespace can then go away entirely is something I still need to check.

Tests should pin down the behaviour. Adding the same product twice to an unsent New line should merge into one line. A line whose state or `SentAt` changes between the read and the transaction should raise the concurrency conflict. A New ticket should become Open. A Paid ticket whose total rises more than 0.01 above `TotalPaid` should reopen, and one within 0.01 should stay Paid.